On the replace-in/out form, the additional-info button does nothing when clicked. Users therefore cannot view or enter the "RPLIN" other-info that goes with a replace-in record. Clicking it should open that other-info dialog for the "RPLIN" type.

The form's buttons also highlight inconsistently. When the additional-info button or Command10 gets focus, it should turn red and return to its normal green on leaving, like the form's other buttons. Otherwise keyboard users lose track of where focus is.

The form already handles focus colouring for some buttons. Command7's Leave sets its BackColor back to ColorTranslator.FromOle(&HFF00), and my understanding is that Command12 to Command14 turn red on Enter. cmdAddlInfo and Command10 probably have no such handlers, so they keep their designer colour when focused. cmdAddlInfo also probably has no Click handler, which would explain why it does nothing; I should confirm there is no existing handler before wiring one. The replace-in save and delete paths probably use the "RPLIN" other-info type, but I still need to check that. If they do, the button should open pmsFrmOtherInforplin with lblOtherInfoType set to "RPLIN" so it works on the same data. Opening it as a modal dialog keeps the parent form's state stable while the user edits.

For Command10, a small shared Enter/Leave pair that casts the sender to Button is simpler than per-button subs, and more buttons can join its Handles clause later. cmdAddlInfo gets its own Enter and Leave subs next to its Click. I restore FromOle(&HFF00) rather than Color.Lime to match Command7 on this form. I keep On Error Resume Next for consistency with the surrounding handlers. Moving focus to Text1 only runs after ShowDialog returns, so it may have little effect.

A test should check that clicking opens the dialog with "RPLIN" set, and that both buttons turn red on focus and green on leave.